Auto-numbering of LACT meter readings can hand out a reading number that another reading in the same batch already holds. For example, when a later reading keeps number 2, an earlier unnumbered one can also be given 2. Unnumbered readings should only get numbers no other reading in the batch uses, so reading numbers stay unique.

Right now `lnCount` starts at 1, and per the comment it advances once per element in enumeration order. Any reading with `ReadingNumber <= 0` gets the current `lnCount`, without checking whether some other element of `objs` already has that number. So {0, 0, 2} becomes {1, 2, 2}, and {0, 1} becomes {1, 1}. The duplicate happens whenever the counter reaches a kept number at an unnumbered element. The same assignment block appears in two places in this class, so both need the fix.

Before assigning, I'll advance `lnCount` past any number already held by an element of `objs`. Numbers assigned earlier in the loop are already behind the counter, so they cannot collide. I'm not renumbering everything, because that would overwrite numbers callers chose on purpose. A precomputed set would be faster, but `objs.Any` is simple and batches are probably small. The comment needs updating, though its {5, 0, 0} → {5, 2, 3} example still holds. Tests should pin {0, 0, 2} → {1, 3, 2} and {0, 1} → {2, 1} in both code paths.